The ModelConditionTest subclasses, including ModelConditionTest_FoundationSide, override a boolean BaseEntity check under a name that no longer matches the base-class member. The overrides should line up with the base member again so the project compiles and the subclasses' own checks are dispatched.

ModelConditionTest_FoundationSide declares an override of Method_Public_Virtual_Boolean_BaseEntity_0. The method checks this wrapper with Il2CppObjectBaseToPtrNotNull before any argument is marshalled. The base member on ModelConditionTest is probably now named Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0, which reflects that it is abstract and newly introduced. That leaves the old override with nothing to override, so it no longer compiles. I could add a forwarding member under the old name instead. But the override keyword needs a matching base member, so renaming the method is the straightforward fix. The body, the attributes and the scan-range values stay exactly as they are.

The same rename has to happen in every sibling class: Inside, Outside, RampLow, RampHigh, True, False, RoofBottom, RoofTop, RoofTriangle, Wall and SpiralStairs. Callers that use the old name still need a look. Other wrappers have the same mismatch and get matching fixes: the AI event data object and SpinUpWeapon now use the Virtual_New naming. A test should confirm the project compiles. It should also confirm that a call through a ModelConditionTest reference dispatches to FoundationSide's override.